Near the start of a recording, the field colouring is computed from one of the first few recorded frames instead of the current frame, as the comment intends. After the arrays are reset for a new recording, a leftover counter also keeps its old value. Both should start cleanly.

When the backward search for the retarded time runs below index 3, the early exit sets retIndex to currentIndex and breaks. As far as I can tell, after the loop retIndex is assigned from retTimeCounter, as in the sibling PlaneColorManager. That would overwrite the early-exit value, so the position and field lookups use the low counter instead of the current frame. I could remove the later assignment, but the normal exit path depends on it. So I'll have the early exit set retTimeCounter to currentIndex and let the shared assignment carry it into retIndex. The sibling managers have the same loop and need the same change.

Where timeArray-sized arrays such as maxEValueArray and minEValueArray are reallocated, maxCounter keeps its value from the previous run. It probably indexes into those arrays, so I'll reset it to 0 there in every manager. A test should check two things. With retTimeCounter dropping below 3, retIndex should equal currentIndex. After reinitialisation, maxCounter should start at 0.